In the typed DataTable for budget account records, the CodPadre and Nivel columns are declared as decimal. The values the data layer actually supplies for these fields are text. Filling rows or reading them through the typed row properties therefore fails or forces awkward conversions. The columns and their row properties should expose these fields as strings so the table matches its data.

Right now the table constructor creates CodPadre and Nivel as decimal columns, and the row accessors cast the cell to decimal on get. The other columns around them keep their own types: CuentaPresupuestal is already string, CodArbolFormato stays decimal. The fields being held are probably codes that are stored as text, not quantities. With a decimal column, loading them raises conversion errors or loses formatting such as leading zeros, and the hard cast in the getter fails whenever the cell holds anything that is not a boxed decimal. The same kind of type realignment is happening across several sibling tables in this namespace, so I am treating this as one part of that wider correction.

I am changing both the DataColumn type and the property type and cast together. If I changed only one, the getter's cast would throw at runtime. Callers that currently read or assign these properties as decimal will stop compiling, so every use of CodPadre and Nivel still needs a look and an update. Comparisons against these values probably also need updating. A test should fill a row with text values, including one with leading zeros, and read them back unchanged through the typed properties.